The exit check in RunConverter's input loop compares cycle1 and cycle2 against a local variable that is always true. That is an indirect way of asking whether both flags are set. The condition should read plainly, and the loop should behave exactly as it does now.

RunConverter keeps looping while cycle is false. At the top of each pass it clears cycle1, and the comment says cycle2 is cleared too. At the bottom it sets cycle to true only when cycle1 == b and cycle2 == b. Otherwise it prints the "Какие-то данные введены некорректно!" message and goes round again. The local b is set to true and never changes, so the comparison is just the two flags themselves. The helper variable and its comment suggest a changeable reference value that doesn't exist, which makes the condition harder to read.

I'll drop b and write the test as cycle1 && cycle2. This keeps the same semantics for every combination of the two bools, so the loop ends and retries in exactly the same cases. Keeping b with a clearer name would still leave a comparison that does nothing. A test should check that the loop ends only when both dates are valid, and that a failed second date still brings up the retry message.